Several local variable names in the XML import code for InDesign Server read wrongly, and they make the code hard to follow. In the table-insertion routine, the flag returned by the plugin's Before_InsertTable hook is called bStop, yet the method returns when it is false, so true means "go on". The plugin's ref argument is named plugIn, and the computed column count is named iTableColupdate. Please give these variables names that match their meaning so later maintenance is less error-prone. Behaviour must not change in any way.

In AddTableElement the method takes the last insertion point of the container, or of its parent story when the container is a TextFrame. If a PlugIn is set, it calls Before_InsertTable with that point passed by ref through a dynamic temporary and stores the boolean result in bStop. If that result is false it returns without adding a table. So the flag actually means "continue", the opposite of its name. The catch block for general exceptions also sets it to false before rethrowing, which fits a "continue" meaning as well. Anyone reading "if (!bStop) return;" gets the logic backwards, and that confusion is what I want to remove.

I'm renaming bStop to bContinue. A neater control flow would be to invert the stored value and keep the name, but that rewrites logic in a hook-facing path. A rename alone leaves every branch identical: same initial true, same assignment from the plugin, same false in the catch, same early return. The dynamic temporary named plugIn also reads as if it were the plugin object, which it isn't, since it is the insertion point being handed over for possible replacement. I'll call it oTmp, and the cast back to InsertionPoint stays as it is.

The other name is iTableColupdate. It holds the largest column count found while walking the "tr" rows, and it feeds oTable.ColumnCount, the empty-table check, iCountCol, and several loops that run from 1 up to and including it when the code assigns column widths. That includes dividing the leftover width by the number of columns without an explicit width. iTableColCount says what it is. I have to rename every use or the build breaks. A compile is the real check here, because a missed occurrence fails rather than changing meaning. I also need to make sure no other variable in that scope is already called iTableColCount.

This fits a wider naming cleanup in the same namespace. LoadTemplate's flag log becomes continueProcess, following the same continue-if-true convention for plugin hooks. There are also clearer names for insertion points, text containers, graphics in the relink code, and the bloc/candidate variables in the neighbour search. I'll keep the table method consistent with that and leave signatures, plugin interfaces and public members alone, so plugin implementations are unaffected.

Edge cases don't really shift, because nothing semantic changes. When there is no plugin the flag stays true and the table is built. When the plugin throws NotImplementedException it is logged and the flag stays true. Other exceptions are rethrown. A table with zero rows or zero columns is still deleted, and the column-width arithmetic, including the division, is identical.

For tests, the useful things to pin down are behavioural. First, a plugin whose Before_InsertTable returns false should produce no table. Second, one that returns true should produce a table. Third, one that replaces the insertion point should have the table placed there. Fourth, a table whose rows have differing cell counts should end up with ColumnCount equal to the widest row, with widths distributed as before. Running these before and after the rename should give the same results.